The window-group control created for each tab doesn't appear in the page's visible area: it sits offset downward by the tab control's height and looks clipped or empty. It should fill its tab page and resize with it. Also, a property change currently crashes when nobody has subscribed.

Right now, after creating a WindowGroupControlB and initializing it, I give it a Location whose Y equals tabControl1.Height and a Size of this.Width by this.Height minus that height, and anchor it on all four sides. That math treats the child as if it lived in the outer control's coordinate space below the tabs. But the task says the child belongs to a tab page, so those coordinates are probably page-relative. The control then starts a full tab-control-height down inside the page, and most of it falls outside the visible area. Setting Dock to Fill makes the page's client area define the bounds. It also makes resizing automatic, so I can drop the manual location, size and anchor work rather than trying to correct the offset.

Separately, OnPropertyChanged invokes the PropertyChanged event directly. With no subscribers that throws a NullReferenceException, so I check for null first. A test should confirm the child's bounds equal the page's client rectangle before and after a resize, and that raising a change with no handler attached does not throw.